Cloning an undefined placeholder item in a run sequence, whether an unknown action or an unknown condition, does not reproduce the item faithfully. The copy is built from the resolved identifier and settings rather than the ones originally requested. Copied or duplicated placeholders should keep the originally wanted identifier and settings, so that nothing is lost when sequences are copied.

Today both UndefinedActionItem.Clone and UndefinedConditonItem.Clone build the new instance from this.Identifier and Settings, and clone Settings only when it is non-null. The code comments admit this: the clone passes Identifier, not WantedIdentifier. A placeholder presumably exists to hold what the sequence asked for when the real item can't be resolved. Seeding the copy with the effective Identifier and Settings probably drops that original request, so a later resolution may look up the wrong thing. I'll pass WantedIdentifier and WantedSettings.Clone() instead and keep the null check on WantedSettings. Both placeholder classes follow the same pattern, so both need the fix.

createNewInstanceId stays unused, as before. I'm not changing instance-id handling here, and I'll update the comments to match. A test should create each placeholder type with a wanted identifier and settings that differ from the effective ones. It should then check that the clone's WantedIdentifier and WantedSettings equal the source's, that the settings are a separate copy, and that null wanted settings still clone to null.